When an AI player (players 2 to 5) builds a Small Market or a Small Indigo Plant, the supply count that goes down is not always the one for the building it bought. The game shows that building as still available, and some other building's count drops instead. Each AI build of these two buildings should take one from that building's own supply, so that the shared pool stays correct for every player.

In player 3's AI logic, the Small Market branch (building 130) and the Small Indigo Plant branch (building 110) both reduce buildings_available_array at index build_available_slot. That variable is probably set by the last affordability check or by whatever the human player last looked at, not by the building the AI has just chosen. So the decrement can land on the wrong slot, or even on an unrelated one. The rest of each branch calls the processing routine with a fixed building id and announces a named building, so the supply index should be fixed too. I'll use index 2 for the Small Market and index 0 for the Small Indigo Plant. Setting build_available_slot before each use is the other choice, but it would still be shared state that other routines may overwrite. A fixed index matches the fixed id next to it.

Both places in this file need the fix: the nested branches inside the priority logic and the fallback branches further down that also check p3_ai_done. The AI routines for players 2, 4 and 5 have the same pattern and need the same edit. Separately, determine_if_afford_large should refresh the manned-quarry counts before it works out the discounts, so that it does not use stale values. I still need to confirm the slot numbers against how buildings_available_array is filled. A test should have an AI build each of these buildings and check that only slot 2 or slot 0 goes down by one.